The file-dialog helper that types a file name into an open or save dialog and presses Open or Save is private to the main-file tests. A relationship test now needs to import a relationship from another project file through that dialog. The helper should be shared by every test class.

Today `ChooseFile` is a private shared method in `MainFileTests`. It finds the first drop-down `ComboBox` in the dialog, sets the file name there, and then clicks the Save button, or Open if there is no Save. It already relies on `AllControls` and `ButtonCaptioned`, which live in the `TestHelpers` module. `RelationshipTests` needs the same step to feed `other.efm` to the file dialog that the relationship import raises. Copying the helper into that class would make two versions that could drift apart. So I move it unchanged into `TestHelpers` as a public Sub, next to `ButtonCaptioned`, and delete it from `MainFileTests`.

The existing calls in `MainFileTests` should still resolve through the module without edits. The body stays identical, so how the dialog is filled does not change. I still need to check that no other test class declares its own `ChooseFile`, because that would clash with or shadow the module version. No new test is needed for the move itself. The main-file tests that already call it, plus the new import test, exercise it.